The settings and initialisation part of the partial UI class is hard to read. Fields are referred to in a mix of ways: some as UI.field, some as this.field, some bare, with no clear pattern. The large Start coroutine, which builds the GUI styles and kicks off the server check and login, also sits among the preference loading and saving code. I want this part of the class tidied so references read consistently and it holds only settings and display work. Behaviour must not change: the same PlayerPrefs keys, the same start-up order, the same portrait redraw.

Right now this file mixes three ways of naming the same kind of thing. SavePlayerImageSettings writes UI.playerImageUrlType and UI.playerImageUrl. InitDisplay assigns UI.resolutionChoice and UI.fullScreenChoice, then reads this.forcedResolutions and this.mainCamera. Awake-style setup uses this.fonts, this.mainCamera, this.cameraVisualControls, this.news, this.logWindow and this.messageQueue. Nearby lines touch input, fakeLighting and qualityChoice with no prefix at all. Inside the class none of these qualifiers is needed. Because the class is partial and spread across files, the prefixes make it look as if some of these members belong to another type. I am dropping the qualifier on the members I touch here.

I am deliberately not sweeping every UI. prefix out in one go. Lines like UI.vsyncChoice, UI.uiScale, UI.mobile and the volume settings are left as they are for now. That keeps the edit small and easy to check, and a rename mistake in a settings loader would quietly reset a player's preferences. Removing a qualifier only keeps its meaning if no local or parameter with the same name shadows the member. Where I drop one, in SavePlayerImageSettings, InitDisplay, the setup method and the portrait redraw pair, the method bodies I am in introduce no such locals. The foreach over fonts uses font, not fonts, so nothing is hidden there either. For statics like cameraVisualControls, which the generated MonitorResolution enumerator reads as UI.cameraVisualControls, the bare name inside UI still binds to the same static field.

The portrait code gets the same treatment. RedrawPlayerPortraitSoon checks willRedrawPortraitSoon before starting RedrawPlayerPortraitCR. The coroutine sets the flag, waits on desktop for 0.2 seconds and until frame time drops to 0.1 or below, and renders with portraitMaskMaterial, portraitDistance, portraitOffset and portraitRotation. It falls back to beastAbilityIcon, then clears the flag. Only the spelling of those references changes. The guard against starting two redraws at once stays exactly as it is.

The bigger move is Start. It is an IEnumerator that waits until width is no longer less than height, calls InitDisplay, and enables the camera a frame later if it is still off. On mobile it picks up GeneratedIcons and the ModifiedSkin. It then builds twenty-four GUIStyles from the skin, starts MonitorResolution, and calls CheckServer and StartLogin. That is GUI bootstrap, not settings, so it belongs with the rest of the start-up and style code in another part of the partial class. Because it is partial, the method has to exist in exactly one part. If it appears in two parts the build fails, and if it appears in none Unity never calls it, so no styles are built and the game never logs in. I have to move the body verbatim, yields and ordering included. InitDisplay turns mainCamera off, and Start is what turns it back on, so the pair has to stay together logically.

Beyond the moved Start, anything else in the project that reaches these members through the qualified form still compiles unchanged, since only in-class spelling changes. I still need a look at whether another partial already defines Start, or a field with a clashing name.

To check this, I would confirm that a clean launch on desktop and on mobile reaches login with the camera enabled and the styles non-null. A saved resolution choice, and -1 for native, should still be applied. Saving the player image settings should write the same two keys, and a portrait redraw should still clear willRedrawPortraitSoon afterwards.